The data-access classes still wrap exceptions with the older VSTLError helper. Error handling should go through LANVOVEXError instead, across all data classes including dOLTASTransactions, so that error reporting is consistent and the older name no longer appears in these catch blocks.

In dOLTASTransactions, both GetRecord and InsertUpdateRecord catch any exception and rethrow whatever VSTLError returns. Each call passes the exception, the method name, gModuleName and True. The same pattern sits in many sibling data classes: dGoldSecurity, dRunningNumbers, dGeneralLedger and others. Some of them qualify the helper as basGen.VSTLError. The need is to switch all of these to LANVOVEXError. I keep the same argument list, so the method name, the module name and the True flag still reach the helper unchanged.

I change only the helper name and leave each Try/Catch as it is. I don't restructure it or add a shared wrapper, because the rest of the logic does not need to move. Callers that qualify with basGen keep that qualifier. I still need to confirm that LANVOVEXError exists in basGen with a matching signature and returns an Exception. I also need to search the rest of the project for remaining VSTLError calls. A build plus one forced failure in GetRecord should show that LANVOVEXError produces the wrapped exception with "GetRecord" and the module name.